The legacy utility services and repositories open database readers against the Advantage connection and never close them. Each query that lists users or their open tables, reads law codes, aliases, fields or tables leaves a reader behind. This probably holds server-side cursors and handles until garbage collection, and repeated scans of logged-in users can pile them up. Every reader should be released as soon as its rows are consumed, so that repeated runs do not leak resources or interfere with later queries on the same connection.

In this service the user scan walks `adsReader`, building `lastUserBeingProcessed` and its `Applications`, and then falls through to add the last user without ever releasing the reader. Further down, inside the per-user loop, a fresh `DbDataReader` comes from `_connection.ExecuteReader(sqlSelect, true)` for each user's open tables and is likewise abandoned. Each pass over `Users` therefore leaves one more open reader on the connection. The repositories have the same pattern: the table list, law codes, aliases and fields all create a reader and drop it.

Wrapping the reader in a `using` block is the obvious fix. It also releases the reader if an exception occurs partway through, which matters inside the per-user loop. I apply it wherever the read loop is self-contained. The first user scan is the awkward one. Its loop carries state in `lastUserBeingProcessed` and is followed by the "add last user" step, so I add an explicit `adsReader.Dispose()` right after the loop instead of restructuring that larger block. That still leaks on an exception, which is a known gap. I keep the loop bodies unchanged: the `checkPath` stripping and the Z: substitution for `apcLocationOnWorkstation` stay exactly as they are.

A test should check that the open-tables lookup returns the same `TablesOpen` entries as before for paths inside and outside `checkPath`. It should also show that running the user scan several times in a row on the same connection works without readers building up.